When a cell in this setup window is clicked, listeners receive the item's name instead of its set value. Clicking a cell should report the value shown for that item, so whatever reacts to the selection gets the value it actually needs.

GetCurValue expects the clicked sender to be a Border whose child is a StackPanel with at least two TextBlocks. The first TextBlock holds the item's name and the second holds the set value. The method already pulls both into name and setvalue and returns "" if either is null or the shape differs. At the end, though, it returns name.Text, so the set value is checked for existence but never used. That is the whole bug. The fix is to return setvalue.Text and to update the summary comment, which currently describes returning the first TextBlock.

I am keeping the shape checks and the empty-string fallback as they are, so mismatched cells still yield "". Callers that depended on getting the name probably need a look. A test should click a well-formed cell with distinct name and value texts and assert that the value comes back. It should also confirm that a malformed cell still returns "".